On non-Windows systems the mini-view page cannot find its stylesheet when the user copy is missing. It should fall back to the bundled copy under the program's Settings folder, and then to the default BookLikeMiniTemplate.xsl. Paths must work on any platform so the app runs beyond Windows.

This method first tries the user copy at MbeSettings.SettingsDir + fileName. If that file is missing or the transform gives empty HTML, it builds the bundled path as "Settings\\" + fileName and, failing that, "Settings\\BookLikeMiniTemplate.xsl". The hard-coded backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so FileInfo.Exists is false and the final fallback points at a file that does not exist either. I join the folder and file with Path.DirectorySeparatorChar and keep the lookup order as it is. Path.Combine would also work, but plain concatenation matches how SettingsDir and the other folder fields are built and keeps this consistent with the rest of the project.

The same pattern appears in the full-page variant that uses BookLikeTemplate.xsl, in the viewer's ViewerData and Settings paths, and in the stylesheet-name split. Any remaining backslash literals in files I haven't gone through still need a search. A test should set the separator to '/' and check that the bundled template resolves when the user copy is missing.